The view model that records a pregnancy check stores the chosen state in a private field whose name is misspelled as "preganancy". This makes the field hard to find when searching for "pregnancy" and looks careless next to the correctly spelled `_pregnancyDate`. The field should be spelled correctly, and the behaviour of registering pregnant or non-pregnant results must stay exactly as it is.

The view model keeps the selected state in a private field named `_preganancyState`. The pregnant command handler and the non-pregnant command handler each set it to `PreganancyStateEnum.Pregnant` or `PreganancyStateEnum.NonPregnant` before awaiting `RegisterPregnancyControlAsync`. That method casts the field to int and passes it to `_pregnancyControlManager.RegisterPregnancyControlAsync`, along with the date and `EarTagNumber`. The only problem is the typo in the field name, which breaks search and sits oddly next to `_pregnancyDate`. I am renaming the field to `_pregnancyState` and updating its declaration, the read in the registration call, and the two assignments.

The enum type `PreganancyStateEnum` has the same misspelling, but I am leaving it alone. It is a type name that other files probably refer to, and renaming it would widen a purely local cleanup. The field is private, so nothing outside this class can depend on its name. The ordering rule stays the same: each handler sets the state before calling registration, as the existing comments require. A compile check is the main guard. Still, a test should confirm that each command sends the right integer state to the manager (Pregnant for one, NonPregnant for the other) and then navigates back.